Some names in the theme view script are hard to read. The private flag that blocks repeated taps on the like button is misspelled. The parameter of the locked-level tip is a bare `x`, and the parameter of the mode-switch handler is `m_num`, which reads like a member field. The hall, result, box-tip, settings and tap-handler scripts have similar vague or misspelled locals and parameters. I want these names to say what the values are, so the logic is easier to follow and review. Behaviour must not change at all, and nothing that other code calls by name may break.

The theme view keeps a private bool, m_IsClikcGood, as a reentrancy guard for the like request. It is cleared when the view is set up. onClickGoode returns early while it is set and sets it before sending the HTTPRequest. OnRequestFinished clears it again whatever the response is. The logic is fine, but the misspelling makes the field hard to search for and easy to mistype. I'll rename it to m_IsClickGood. It is private, so every use sits in this class: the declaration, the reset during setup, the check and set in onClickGoode, and the reset in OnRequestFinished. All five have to move together or the build fails.

LockTip(int x) takes the level the player tapped. Its only use of x is in the vertical offset, which subtracts 222 * (x - 1) from a base derived from screen size and a fixed 385. Calling it `level` makes that formula read as "one row per level above the first". clickChanggeModelBtn(int m_num) takes a mode value and compares it with GameModleType.MODLE_COLOR and MODLE_MEMORY. It checks the theme's color and memory counts, shows the tip or guide dialogs, then stores the value in m_Model and calls LevelLayoutGrounp. The m_ prefix on a parameter is misleading next to the real field m_Model, so I'll call it `model`. That keeps the assignment m_Model = model clear, with no shadowing of m_Model.

I'm deliberately not renaming the public methods themselves: onClickGoode, clickChanggeModelBtn, LevelLayoutGrounp and ChanggeModelBtn. The class derives from LuaMonobehaviour, so these are probably reached from Lua scripts, button bindings or serialized events by their string names. The compiler wouldn't catch a broken reference there. Renaming them safely needs a search through the Lua and prefab side first, and that is a separate job. Parameter names don't affect positional callers, and a private field can't be referenced from outside, so the renames I am making are contained. I should still check that nothing passes these arguments by name and that no serialized data refers to m_IsClikcGood. Being private and non-serialized, it probably doesn't.

The other scripts get the same kind of cleanup and the same rule: only locals and parameters change. In the box tip, m_minTime becomes `time`. In the hall loop, m_level becomes levelCount, since it is the number of levels per mode. HallThemeMove's ytpe becomes `type`, and its doc param tag must be updated to match. In the result view, the local `gameObject`, which shadows the component property, becomes `dot`, and numArray becomes keyRewards. In settings, `up` becomes intentClass. GamePressed's handler M becomes OnPressed. That is a private method wired only through the UnityAction built in the same method, so both references must change together.

For edge cases, I need to make sure no new name collides with an existing identifier in scope. In particular, the `level` name in LockTip, the `model` name in clickChanggeModelBtn and `time` in the box tip must not clash with existing fields or locals. Otherwise a field would be silently shadowed, or the build would fail. In the result view, the old `gameObject` local hid the component's own property, so after the rename, any use of the component's gameObject in that loop would refer to the component itself. The loop only touches the dot, so that's fine.

A test can't tell a rename from the old code, so what matters is that behaviour is pinned down. A second tap on the like button is still ignored until the request finishes, and then the guard resets. The lock tip's offset still moves by 222 per level. Switching to color or memory mode with a zero count still shows the matching tip and doesn't change m_Model. Key reward amounts and the analytics values are unchanged. A clean build, plus a run of the Lua-driven button paths, confirms that nothing that binds by name was affected.